When the QBP integration creates customers, locations and contacts, several flag and numeric parameters meant to be sent as zero (tax exempt, installation vendor, architect, furniture dealer, registered account, warehouse, customer discount, all-salespeople, accepts SMS, mailing list) never carry a value to the stored procedures. Depending on the procedure, the insert either fails with a "parameter not supplied" error or falls back to defaults. Those parameters should actually pass zero, so that the inserts succeed and the new records get the intended explicit values instead of whatever the database supplies.

The insert blocks build their parameter lists one at a time with lines like new SqlParameter("@TaxExempt", 0). That looks like it passes the value zero, but in C# a constant zero converts implicitly to any enum type. So overload resolution picks the SqlParameter(string, SqlDbType) constructor over SqlParameter(string, object): the literal zero is read as a SqlDbType member, not as a value. The parameter ends up with that type and a null Value, and ADO.NET does not send a null Value as a value. Probably that is why the procedure reports the parameter as missing or quietly uses its default.

The same thing happens for @IsArchitect, @IsFurnitureDealer, @RegisteredAccount, @IsWarehouse, @CustDisc, @InstallationVendor, and in the contact inserts @AcceptsSMS and @MailingList. @AllSalespeople is written as (Int16)0. I expect that cast does not help: it is still a constant zero, and the compiler probably still treats it as convertible to the enum, so it likely hits the same overload. The parameters passing 1, such as @AllowOtherDivisions, are not affected, because only zero converts to an enum. Neither are the ones passing strings or DBNull.Value, since none of those can become a SqlDbType.

The smallest fix is to cast each zero to object. That makes only the object overload apply, so Value becomes a boxed Int32 zero, or a boxed Int16 zero for @AllSalespeople, and the provider infers the SQL type from it as it already does for the other value parameters. I could instead build each parameter with an explicit SqlDbType and then set Value, or switch to Parameters.AddWithValue. Either way I would rewrite many more lines in a style the rest of these blocks don't use. The rest of the method passes values positionally through the two-argument constructor, so the object cast keeps everything consistent and changes only what is broken. The comment above @AllSalespeople, which says salespeople are assigned by statements that follow the insert, stays true: the flag should really be zero now.

I also need to look for other literal-zero SqlParameter constructions elsewhere in this file, and in sibling integration code written in the same style, because the same trap would be there. If any procedure declares one of these parameters as bit or smallint, an Int32 zero should still convert without trouble, but I want to confirm the procedure signatures match.

A test should build each command and assert that every one of these parameters has a non-null Value equal to zero, rather than only checking that the parameter exists. Ideally an integration run against a test database then confirms the inserts succeed and the stored flags are zero.